Every window's setup and teardown methods, AddControlsAndCreateObjects and DisposeAndClose, are internal, so only code inside this assembly can build or close a window. Code outside the assembly needs to drive that lifecycle too, so both methods should be publicly callable on every window.

This detail window overrides AddControlsAndCreateObjects, which adds buttons and event handlers, and DisposeAndClose, which disposes UpButton and the other resources. Both overrides are internal, as they are in every other window class. I am making the two members public on the shared base window. C# requires an override to declare the same accessibility as the member it overrides, so every derived window has to change from internal override to public override. If any window is missed, the build fails with an accessibility-mismatch error. That means the whole set of windows has to change together, including the ones not touched yet.

Another way would be to keep the overrides internal and add public wrapper methods on the base class. That would give each window two entry points doing the same thing, which is worse than just opening up the existing contract. The method bodies stay exactly as they are. DisposeAndClose here still checks each resource for null, so it still works after a setup that stopped partway.

Some files keep a "#region Internal methods" label around these methods, and that label is now out of date. The real check is that the solution compiles. A useful test would call AddControlsAndCreateObjects and then DisposeAndClose on a window from another assembly.